Reloading the product grid can fail without any feedback. If a price or cost filter box is empty or not a number, or anything else goes wrong during the load, the error is silently dropped and the old list stays on screen, so the user cannot tell the filter was ignored. Products whose category description contains curly braces also make the whole load fail. Reloads can be triggered again while one is still running. Errors should be reported to the user, any category text should display correctly, and a reload already in progress should not start a second one.

The reload method wraps everything in a try. It remembers the current row's code, runs `RetornarTodosProdutos_VTEX` with price and cost limits parsed by `Double.Parse` after stripping "R$", clears the grid, adds a row per record, and finally calls `LocalizaRegistro`. The catch takes a bare `Exception` and only resets `_CarregandoDados` and the cursor. Any failure, whether a parse error in the filter boxes, a query error, or a bad value in a row, disappears silently. The comment there claims this is intended, but from the user's side it just looks as if the filter was ignored.

While reading the row-building call I noticed the category description goes through `string.Format(campo["pro_descricaocategoria_VC"].ToString())`. That treats free category text as a format string. It formats nothing, and text containing a brace probably throws a FormatException, which the current catch swallows and so aborts the load. Passing the plain `ToString()` value fixes that directly. Escaping braces would keep a call that has no purpose.

For reporting errors I keep the existing single catch and show `objErro.Message` in a MessageBox, with the form's `Text` as the caption and the Information icon, after the flag and cursor are restored. I could validate each price box before parsing, but the catch already covers parse errors, query errors and row errors in one place. Since the parse happens before `Grid.Rows.Clear`, a bad filter still leaves the previous list in place, and now the user sees why. I update the comment near the parse to say this.

For re-entrancy, `_CarregandoDados` already exists and the catch resets it, so it probably marks a load in progress and is set somewhere in this flow. Returning right away at the top of the try when it is true stops a nested or repeated trigger, such as a grid or combo event firing during the load, from starting a second pass. The early return does not touch the flag or the cursor, which is right because the running load owns them. The risk is that if any successful path leaves `_CarregandoDados` true, every later reload becomes a silent no-op. I need to check where it is set and that the success path clears it. The same applies to other callers that might set it around their own work, for example during form initialisation, where skipping the reload may or may not be what they expect.

Tests should cover four cases. With an empty or non-numeric price or cost box, a message is shown and the grid keeps its previous rows. A category description containing braces loads and displays verbatim. A reload triggered while `_CarregandoDados` is true returns without touching the grid. After both a successful load and a failed one, a following reload runs normally.